Combat actions carry targeting options nobody uses: an action can aim at its own owner, or at a war pod picked by index. The action class is also left open for subclassing through protected fields and a virtual Update. These extras make the targeting rules hard to follow. They also bring a pile of quiet fallbacks that skip or return nothing when state is unexpected. I want one rule back. A war pod's action goes for the targeted enemy or a random live one. An enemy's action goes for a random war pod other than DummyPod.

Right now, when an action initialises, it sets `target` to the owner's transform if `targetOverride` is `ActionTarget.SELF`. Otherwise it calls `PickTarget(overrideTargetIndex ?? 0)`. For an enemy owner, `PickTarget` filters `warPods` for non-null entries other than DummyPod. It returns null when none remain, and it uses `index` to pick a specific pod when the index is in range. Otherwise it picks a random pod. For a player owner, it checks whether `Targeter.Instance` exists before reading the target. `ApplyHit` returns early when the hit transform has no `CombatCharacter`. `owner` and `target` are protected and `Update` is protected virtual, so subclasses can take over the behaviour.

I'm reducing this to the single DEFAULT rule. SELF is also leaving the `ActionTarget` enum and its summary. `PickTarget` therefore takes no index, and initialisation always calls it. The fields become private and `Update` becomes a plain non-virtual method, so nothing can override the loop. The null guards go too. That includes the null-pod filter, the empty-list return, the `Targeter.Instance` check and the null-victim return in `ApplyHit`. Matching guards are also going from the other war-pod loops, in `BattleTeamManager`, `HealthMeterManager` and `CombatManager`. Before I rely on that, I need to be sure `warPods` never holds nulls and always has a non-DummyPod entry. If the filtered list is empty, `pods[Random.Range(0, pods.Count)]` throws. `Targeter.Instance` also has to exist in every scene where a player action fires. `ApplyHit` now reads `victim` without a check, so a target without `CombatCharacter` would fail there.

A few things still need a look. Any subclass of `CharacterAction` would break. So would any caller still passing a target override or an override index, and any serialized asset storing SELF. Tests should cover three cases. An enemy action lands on a non-DummyPod war pod. A player action prefers the active `Targeter` target and falls back to a random active enemy. `ApplyHit` delivers a hit to a valid `CombatCharacter`.